There is no test confirming that a default printer chosen through the Default Printers menu in the RIS shell actually ends up in the user's preferences. This needs covering so that a regression, where the selection is lost and printing goes to the wrong device, gets caught.

The shell tests already drive menu items with a Click helper and answer modal forms through a Dialogs scope that takes a callback per form. I want the same pattern for defaultPrintersToolStripMenuItem. The dialog should find the cboServerPrinter combo, set its SelectedValue to a known printer name, and press the form's AcceptButton. Then the test asserts that UserPreferenceContainer.getInstance().ServerPrinterName holds that name. Checking the singleton preference, and not the combo, pins down the behaviour users rely on, which is that the choice is persisted.

The menu may open more than one form, such as a confirmation box. So the callback returns OK without touching anything when cboServerPrinter cannot be found. Setting SelectedValue only works if "Reception printer" is among the combo's bound values. The test environment probably needs to supply that name, and I still need to check that. The singleton also carries state between tests, so other tests may be affected by the value this one leaves behind.